This controller hard-codes the origin of a protocol as the bare literal 1 with a "//Mobile" comment. That is easy to misread and can drift from the origin values used elsewhere. The local holding the user's email is named "umail", which is unclear. The protocol origin should be expressed through a named value, and the variable should read as "email". Behaviour should stay exactly the same.

The query-string builder reads the email from VariaveisAmbiente.Authorization.Email, turns null into an empty string, and stores it in a local called umail before passing it to Uri.EscapeDataString. That name is unclear, so I am renaming it to email. The rename changes nothing at runtime. The uc, digito, senha and cpfCnpj parts of the string keep the same layout and escaping, and the branch that builds the all-null string is not touched. When I rename, I only need to check that email doesn't clash with another local or parameter in that method.

The more meaningful fix is in the protocol insert. It sets OrigemAtendimento = 1, and only a comment says that 1 means Mobile. I am replacing the literal with a cast of OrigemAtendimento.Mobile to int. The property stays an int, so the object passed to IAplicProtocolo.Inserir and the database schema are unaffected. The cast only produces the same value if the enum member Mobile is backed by 1. I need to confirm that where the enum is defined, and probably set the value explicitly there rather than rely on ordinal position. Because the property and the enum share a name, I should also check that OrigemAtendimento resolves to the type at that spot and not to the property. A small test should assert that (int)OrigemAtendimento.Mobile equals 1, and that an inserted protocol carries origin 1.